The main window has three rough edges. Voice files named with an upper-case extension such as ".MP3" are not treated as MP3 and skip conversion. When dialing fails to start a call, the phone panel still switches to the hang-up state even though no call exists. Errors in the timer-update routine are silently swallowed. Each of these should behave sensibly and visibly instead.

The file-picker handler decides whether to convert a chosen file by checking if openFileDlg.FileName contains ".mp3". That check is case-sensitive, so "SONG.MP3" goes through unconverted. I'll lower-case the name with ToLowerInvariant before the Contains check. The same substring check exists in other places, such as the voice-file list and the duration measurement, and those need the same fix so the behaviour is consistent. The check still matches ".mp3" anywhere in the path, not only at the end, and I keep that as it is.

In the dial handler, StartPhoneCall leaves connId at 0 when no call starts. The current code then drops the context but goes on to hide buttonDial and show the hang-up controls. Once the context is null I'll also hide lblCallEstablished, which was just set to "Dialing... ", and return false early so the panel stays in the dial state. In the timer routine, the empty catch hides failures. Passing err.Message to displayNotifyMsg makes them visible. I should probably check that displayNotifyMsg works from whatever thread this runs on. Tests should cover an upper-case ".MP3" file being converted, a failed dial leaving buttonDial visible, and an exception in the timer update producing a notification.